The mail collection code in PlayerMailManager has uninformative local names. The list of reward items is called arrayList2, and the loop variable is called itemObject2. That makes the reward-building loop hard to read and easy to get wrong. I want these renamed to say what they hold, the same clean-up being done in the other classes. Behaviour must stay exactly as it is.

In the collect path of PlayerMailManager, the code loops over playerMail.getItemList(). Each entry is cast to itemObject and held in itemObject2. Entries whose basicID is greater than zero are appended to the message text as a name and count, and put into the ISFSObject under their basicID. They are also added to arrayList2, which is then passed to Z_BaoHeTip.ShowBaoHeTip as the goods to display. Nothing about the names says that arrayList2 is the list of collected goods, or that itemObject2 is the current mail item. The trailing "2" hints at an earlier list that no longer exists here.

I'll rename arrayList2 to goods and itemObject2 to item. Neither name collides with anything in the method. Every use has to change together: the basicID check, the name lookup, the count in the concat, the PutInt key and value, the Add, and the ShowBaoHeTip argument. Otherwise it won't compile, or worse, it would refer to the wrong variable. Renaming only the list and keeping the old loop variable would leave half the confusion in place. The loop bounds, the basicID greater-than-zero filter, argument order and the later gold, money and read-flag handling all stay untouched.

There's no new behaviour to test. A check that collecting a mail with a mix of zero and nonzero basicIDs still shows the same tip items and message text is enough.